The DC motor element keeps its rated supply voltage in a field whose name is misspelled as "nomival" instead of "nominal". Every place that reads or writes this parameter carries the typo: loading from a saved circuit, dumping back out, deriving the winding resistance and motor constant, and the edit dialog. The misspelling makes the code harder to search and read, and it invites new mistakes when someone later adds code against the "right" name. The field should be spelled correctly everywhere. Saved circuits, the edit dialog and the simulation must behave exactly as before.

Right now DCMotorElm stores the rated voltage in _nomivalVoltage, default 12. The constructor reads it as the first token from the StringTokenizer. DumpValues yields it first. The parameter-derivation code uses it to compute _resistance as voltage over (_stallCurrent - _freeRunningCurrent), and then _kphi from the voltage minus the free-running drop, divided by _freeRunningVel. getEditInfo puts it at index 0 of the values array, and the setter's case 0 assigns it. Nothing is broken. The name is simply wrong, and anyone grepping for "nominal" misses it.

The fix is a plain rename of the private field to _nominalVoltage at every use site. I will not add a property or keep the old name as an alias. The field is private, so nothing outside the class can depend on its name, and an alias would only keep the typo alive. The order of tokens in the constructor and in DumpValues must stay the same. That order is the serialization format, so keeping it means existing saved circuits load unchanged. The position in the edit values array must also stay at index 0, so it still lines up with _editNames and the setter's switch. I will check that _editNames holds a correctly spelled label. I will also grep the rest of the class for any other reference, such as getInfo text, so the compiler does not leave one behind. A leftover reference would fail to compile anyway, which makes the rename low risk.

The same cleanup pass touches a misnamed member elsewhere: a touch switch sets ChoiceIndexA where the property is ChoiceIndex. That one needs only the call site renamed, and those other files are part of the same effort.

There are no new edge cases, since behavior is identical. A useful test round-trips a motor element: parse a dump string, dump it again, and check the values match in order, including the voltage as the first value. A second test edits index 0 through the edit info, then checks that the derived _resistance and _kphi reflect the new voltage. That confirms the recompute path still reads the renamed field.